The Amazon S3 storage gets folders wrong. Asking for folders recursively returns nothing. Checking whether "lake/event" exists says yes when only "lake/events" is there. Reading a file leaves the S3 response open. S3 should behave like the other storages: recursive listings should return every nested folder, a folder check should match only that exact folder, and reads should release the response once the content is copied.

In ListDirectories, a recursive call sets the delimiter to null. S3 returns common prefixes only when a delimiter is given, and the result is built from those prefixes, so recursion probably returns an empty list. I will always use "/" as the delimiter. After the paged loop ends, I will call ListDirectories on each folder found at this level and append what it returns. I iterate over a copy of the result because it grows during the loop. The output lists the immediate folders first, then each one's subtree, so a test can assert ["lake/events/region=eu/", "lake/events/region=eu/day=1/"] in that order. I am not deriving folders from a flat key listing, because that would mean parsing every key. The cost of my approach is one listing per folder.

The existence check uses path.NLS as its prefix. With no trailing slash, "lake/event" matches "lake/events/…". Using NLWTS limits the match to keys inside that folder. The read method copies the response stream into a MemoryStream but never disposes the GetObjectResponse. A using declaration fixes that, and the copy stays valid afterwards. The S3 flat-file handler has the same two folder bugs and needs matching fixes. Tests should check that "lake/event" is false next to "lake/events", and that the recursive listing includes the nested folder.